Our hand-written render-tree builders wrap parameter values in nullable casts, such as (DataGridEditMode?), (IEnumerable<T>?), (Color?) and (int?), before passing them to AddComponentParameter. The casts add noise, and the comments justifying them suggest they are required when they are not. We want these call sites to pass the plain values, with the behaviour of the grid, checkbox, text and image components unchanged.

In the grid wrapper, OpenComponent<MudDataGrid<T>> gets EditMode cast to DataGridEditMode?, EditTrigger cast to DataGridEditTrigger?, and Items cast to IEnumerable<T>?. A comment says the cast "keeps the parameter type matching". AddComponentParameter takes the value as object, so the value gets boxed either way. Boxing a nullable that has a value gives the same boxed enum as boxing the plain enum. Blazor then assigns that object to the component's nullable property, and a boxed DataGridEditMode unboxes correctly into DataGridEditMode?. The cast on Items is only a nullable-reference annotation, so it changes nothing at runtime. The casts are therefore cosmetic.

I'm removing them and rewording the comment so it still says MudDataGrid's parameters are nullable but explains that a boxed enum sets them. The same cleanup applies elsewhere: the FontWeight casts on AlsalioText, the Width and Height casts on MudImage, the FilterType cast, and UnCheckedColor in AlsalioCheckBox, where the comment also needs the same rewording. There are probably more call sites in files I haven't checked yet. One edge case matters. A nullable that is actually null boxes to null and still clears the parameter, so dropping the cast is safe only where the source is a non-nullable value or already the right type. A render test should confirm that MudDataGrid still receives EditTrigger Manual, the given EditMode and Items, and that the checkbox's UnCheckedColor still arrives.